MainForm2 is declared as a single class body and cannot be split across source files. Its generic TimeSpan-reading helper also insists on a MySqlDataReader type argument. We want the form extendable from other files and the helper usable by callers whose reader is only known as a reference type, with unchanged behavior.

MainForm2 is a sealed class deriving from MetroAppForm, and without the partial modifier no other file can add members to it. Other files are changing alongside, so I make it partial. ReadTimeSpan is generic over T0 constrained to MySqlDataReader. It returns default(TimeSpan) unless (key1 ^ key2) - 120 equals zero, and otherwise calls GetTimeSpan(ordinal). That constraint makes every caller supply a static MySqlDataReader type, which is probably what blocks the new callers.

I'm relaxing the constraint to class and casting through object to MySqlDataReader at the call. This mirrors the ToCharArray helper above it, which already casts through object to string. A wrong argument type now fails at runtime with an InvalidCastException instead of at compile time, and a null reader fails at the call as it did before. The key check stays in front of the cast, so mismatched keys still return the default without touching the reader. A test should confirm that a real reader returns the stored value and that mismatched keys return TimeSpan.Zero.